In the KPK bitbase classification for the side with the pawn, the same successor check appears three times: for king moves, for the single pawn push, and for the double push from the second rank. Each copy looks up the table, returns Win on a win, and clears allDraw otherwise. The repetition makes the routine harder to read and easy to get wrong if one copy drifts. I want the duplication gone, with exactly the same classification results and early-exit behaviour as today.

Right now each candidate move of the pawn's side reads a byte from Table at Index(1, ...). If that byte is KpkValue.Win the function returns Win at once. If it is anything other than KpkValue.Draw, allDraw is set to False. The king-move loop does this for each target in targets, and the push section does it for the square ahead when its rank is below 7. It does it again for the square two ahead when the pawn sits on rank 1 and that square is held by neither king. The three blocks differ only in the index they compute, so the logic belongs in one place.

I'll add a small private helper that takes the successor index and allDraw by reference. It clears the flag when the looked-up value isn't a draw and returns whether it is a win. Each call site then becomes one conditional that returns KpkValue.Win. The order changes but does not matter: allDraw is now cleared before the win test, whereas today the win test comes first, and a win returns at once either way. The push conditions keep using AndAlso, so the rank check and the occupancy checks still short-circuit, and the table is never read for an invalid push. The outer test that ahead is not a king square is left as it is, and so is the final line returning Draw when allDraw holds and 0 otherwise. Passing the flag ByRef avoids building a tuple or a small result type for what is a two-bit answer.

Nothing outside this function should need changes, because the helper is private. A test should check that the whole generated table is byte-for-byte identical to the one the old code produces. It should also include a few known positions, for example a win reached only through a double push and a draw where every successor is a draw.